The juror exam outcome code in JurorExam computes the player's new fame in two local variables named num3 and num4. These names say nothing about what the values hold, so anyone reading the pass and fail branches has to trace the arithmetic to see that each one is the fame total the player ends up with. The same naming problem runs through several UI and input classes. The wanted outcome is that these locals carry names that state their meaning. Game behaviour must stay exactly the same, because fame balancing depends on these numbers.

In the exam outcome method, the success branch starts from the minFame of the FameLevelInfo for fameLevel. If Constants.Me.fameInfos.Count is greater than fameLevel + 1, it adds the floored product of the following level's minFame and JurorPassedNextLevelFameAdd. Otherwise it adds the floored product of the value itself and that factor. It then calls ChangeFame with the difference from PlayerStats.Me.fame and passes the returned FameInfo to ChangeFameLevel. The fail branch floors minFame times JurorFailedLevelPercentage, applies that value through ChangeFame the same way, and raises the failure intercom event. In both branches the local is the target fame total, but it is called num3 in one and num4 in the other, which hides that.

I plan to name both locals newFame. The two branches are separate blocks of the if/else, so each can declare its own variable with that name without a clash. Using one name also makes clear that both branches do the same thing: compute a target and apply it as a delta against the current fame. I considered names like passFame and failFame, but they would suggest the values mean different things when they do not. Splitting out a helper method would change the structure, and this work is only about naming.

Nothing else in the method changes. The branch condition, the floor calls, the ChangeFame and ChangeFameLevel calls and the event keys all stay as they are. The existing comments already describe the values in terms of fame, so they fit the new name. The same kind of rename is needed in the related classes: for example, the temperature averaging and blending locals in GUIHoverProductThermalState, the difference and scroll time in GUIMoneyMonitor, the minutes and seconds in EGUIRepairMarker, and the axis value in InputAxis. Each of those should also be a pure rename.

Since behaviour should not move, a test should pin down the current results. One case is a pass with a level beyond the next: minFame 100, following 200 and a factor of 0.25 give 150. Another is a pass on the last level, where the bonus comes from the value itself. A third is a fail, where 100 times 0.5 gives 50, whether that is above or below the current fame. A test should also confirm that ChangeFame receives the difference from the current fame and not the total.